The LDAP helper conversions (RFC 2254 hex encoding of byte arrays, LDAP filter value escaping, generalized-time parsing) are used through extension-method syntax across the directory code. We want them called as plain static methods on Transform instead, so that call sites are explicit about where the conversion comes from and no longer depend on extension resolution.

In the criteria-to-LDAP filter converter, two spots lean on extension syntax. The group-member branch builds objectGuid filters with memberGuid.ToByteArray().ToRfc2254HexString(). The in-chain filter for the 1.2.840.113556.1.4.1941 matching rule escapes its value with valueString.EscapeLdapFilterValue(). Both should become explicit Transform calls with the same arguments: Transform.ToRfc2254HexString(memberGuid.ToByteArray()) and Transform.EscapeLdapFilterValue(valueString). The output shouldn't change. Only the way the helpers are reached is different, so the filter text for each member GUID and for the in-chain value should come out byte-for-byte the same. It's simpler to rewrite the call sites than to keep both the extension form and the static form around.

Other callers need the same edit. ParseGeneralizedTime in the clock-skew calculation is one. Probably any other use of these helpers across the solution needs it too, and I need to search for those before I drop the extension `this` modifiers. The extending-object sync also needs to pass propertiesToLoad instead of returnedAttributes to FetchExtendingObjects, so I need to check that parameter name as well. Tests should pin down that the GUID hex encoding and the filter escaping, especially of characters like '*', '(' and ')', produce the same filter strings they produce today.